On a timed level, opening the settings panel during play does not pause the countdown, so players lose time while the menu is up. The clock should freeze while settings are open and resume from the same value once the panel is closed.

The countdown in SessionAssistant keeps decrementing timeLeft by Time.deltaTime whenever the level is Timed, isPlaying and beginTimer are set, the game hasn't ended, and time remains. Nothing in that condition reflects an open overlay. FieldData.unable probably is the flag that already blocks input while a panel such as settings is shown, so I'll add a check that it is false to the existing guard rather than touch Time.timeScale. Changing the time scale would also freeze UI animations and other systems, and a separate pause flag would need to be kept in sync with the panel.

The test I'm adding starts level 5 (timed), makes a swap so the timer begins, runs for a second, then clicks TopLayout/Setting. After three seconds timeLeft must be exactly unchanged. Then it clicks LargeBtn to close the panel. After three more seconds timeLeft should fall by roughly three, within a half-second tolerance either way, which proves the clock resumes and is not left stuck.